The boss spawn check still calls the terrain "inside the movement area" test in its old form, which no longer matches how that test is called now. Boss spawning should keep working: a boss must still appear only at positions inside the movement table.

In MobState_BossSpawn, the state tries candidate points on a circle of `radius` around the mob, turned by `fAng`. It skips any point where `TerrainMgr.IsRect(pos)` says the point is outside the movement table. Otherwise it hands the point to `stageSpawn.SpawnBossMob` with the mob group index. `IsRect` is being changed to take a second argument, probably a margin or inset, so this one-argument call has to change too. I pass 0 explicitly. I expect that keeps the plain "is the point inside" test that boss spawning had before, but I still need to check in TerrainMgr what the second argument means.

I could instead give the new parameter a default value and leave this call alone. Spelling out 0 makes each caller say what it wants, and I prefer that. Every other caller of `IsRect` needs the same look, and each may want a different value. I'm not touching the existing null handling around the `SpawnManager` stage spawn. A test should check that a point just inside the table edge is still accepted for the boss, and that a point outside is still skipped.